The stage maps' battle scenes are missing pieces that the steel arena and the fort need. When a hit lands, there is no pooled damage-number display to pull from the UI resource cache. An opponent tank has no pooled name plate to show its player's name. The battle HUD has no steel-arena result panel to show the total score and leave for the arena menu. The fort has no relay panel to open when a fighting tank dies. Without these, arena and fort battles entered from login cannot run to their end. They should play through, and tests should be able to cover them.

Right now the shared battle scene setup creates the "UIResCache" pool with a single prefab pool, the hidden HP bar. Nothing else is registered in that pool. I expect UIResPool.GetPlayerNameLab and GetArtText to look up pooled prefabs by name in "UIResCache", so I'll make two more hidden prefabs there. "PlayerTankName" carries a UILabel for TankBase to write into. "DamageNumbers" is a UIArtText whose fields are filled with UISprites: sign and critical decors, six digit sprites and a miss sprite. The exact names and counts UIArtText expects still need checking against its code. To register three pools I have to keep the pool reference in a local instead of chaining the call once.

The HUD's BattleGUIControl also has an endlessResultPanel field that is never set, and the steel arena shows it at the end. I'll build that panel in a helper in a separate partial file, SteelResult, and assign it next to the other gui fields, before BattleGUI is hidden. BattleResult needs its totalScoreLab. It also needs an Animation component for the win path and a confirm button wired to OnClickConfirmBtn. The fort relay panel is different. BattleGUIControl probably loads it by path "Prefabs/GUI/Fort/Panel - FortRelay", so I'll register it as a prefab. It gets a FortRelayUI with the LeftNum label, six tank slots and a Continue button. I'll call RegisterFortRelay from Register next to the battle maps, so it exists before Fort1 loads.

The tests should sign in and begin pass 8010101 on SteelArena1 and pass 9010101 on Fort1. Against two opponents they should check that the name plates and damage numbers spawn without errors. They should check that the result panel appears at the arena's end and that the relay panel opens when a fort tank dies.